The password-reset test runs its full flow against trading account 100000000000002 and, on success, leaves that account's password changed to 222333. Other tests in the suite probably log on with the same account, so results depend on run order, and a failure in one test can show up in another. The reset test should use an account that nothing else touches, with its matching ID card number and passwords. That way the suite passes in any order and a failure points at the real cause.

Today the test fills in account "100000000000002" and ID card "110101198502021234", requests an SMS code, sets NewPassword and RePassword to "222333", submits once with a wrong code and then with the right one, and checks that CanLogon works with "222333" and fails with "222222". A successful run permanently changes the stored password of account 002. If any other test, or a later step in the same run, expects that account to keep "222222", the outcome depends on order. This is the same kind of leaked state being cleaned up elsewhere in the suite: the update list, the proclamation flag, and forms left open on the UI thread.

Resetting the password back at the end would be fragile, because a failed assertion would skip the restore. So I am giving this test its own account, "100000000000005", and using it consistently for the Username field, the SmsCode lookup and both CanLogon checks. The ID card becomes "110101198805051234", the new password "555666", and the negative check uses "555555". I still need to confirm that the test data seeds account 005 with exactly that ID card and an initial password of "555555". I also need to confirm that no other test uses 005. Otherwise the SMS step will fail on an ID mismatch, or the negative check will prove nothing.

The test should still pin down the same things. The two validation messages appear in order: "交易账户应为15位！", then "请输入身份证号码！". A wrong SMS code gives a third message. The correct code closes the form with "登录密码修改成功". After that, the new password logs on and the old one does not.